The TMR screen can't be opened on a specific record from a command that carries an id, and its commit step isn't connected to the commit command. Opening it with an id should show that record, or a blank one if no id is given or none is on file. Commit should actually run.

Today TMRUI has its designer setup, a Load handler that calls BindBO and UIReset, and a CommitCommand with no Handles clause. I need a constructor that takes velvatixCmdArgs, calls InitializeComponent, and starts _TMR as BO.TM.TMR.BlankTMR(). When args is not Nothing and args.ID is non-empty, it loads the record with GetTMR(args.ID.Trim). I wrap that load in a Try and log any exception through TextLogger. That way a missing or bad id leaves the blank record instead of failing to open the form. A caller that checks the id first is the other option, but it would spread the checks around, so the form handles the id itself. The sibling screens (WDE, MCT, WFT, TML, UTD) take the same shape.

CommitCommand is a private Sub with no Handles clause, so the base class's onCommandCommit event probably never reaches it. I add Handles Me.onCommandCommit. The Load handler here already has Handles MyBase.Load, so it doesn't need the fix the other screens get. Tests should cover: no args gives a blank record, an unknown id gives a blank record and a log entry, a valid id loads that record, and raising commit runs CommitCommand.